In the MAAS module, the spin's extra win worker can be resolved only by the name "Popup_ExtraWin_ProcessWin". Some machines' modules resolve the extra-win step by the name "ExtraWin" instead, so on those machines the worker cannot be resolved. The same worker should be reachable under both names. It should present the spin's extra win by its win type from the current spin response. A machine's own module should still be able to register its own "ExtraWin" in place of this default. This matters so that those machines run the extra-win step without each carrying its own copy of the wiring.

Today the module registers a lambda that resolves the spin response provider and the extra win controller. It returns a FuncWorker that calls ProcessExtraWinAsync. The win type is parsed from responses.Current.WinType, with ExtraWinType.None as the fallback. That registration is named only "Popup_ExtraWin_ProcessWin" and is per lifetime scope. A machine's module that asks for a worker named "ExtraWin" therefore finds nothing here.

I plan to add a second name to the same registration by chaining Named<IWorker>("ExtraWin") after the existing name. Registering a second FuncWorker would give two instances per scope. Adding an alias onto one registration keeps a single FuncWorker per lifetime scope, shared by both names.

Autofac's default is "last registration wins" for a name. So a machine's module that registers its own "ExtraWin" after this one should override it, provided that module is loaded later. That load order still needs a look. The comment should note that override point. While I'm here, I'll import the workers namespace and shorten the fully qualified FuncWorker and IWorker names, matching the same cleanup in the game state machine builder module.

A test should resolve IWorker by both names within one scope and assert it gets the same instance. It should also check that a later machine-side "ExtraWin" registration takes precedence while "Popup_ExtraWin_ProcessWin" still gives the default. A further check is that an unknown win type in the spin response is parsed as ExtraWinType.None.